When the import starts the WBSP split (the WBI Token) for a job's DOM option, the CSM split does not write its sets. The split table worker handles MB011 by splitting on WBSP, but a split requested as EVSSplitWBSP never reaches that path. Domestic containers should go to the DOM set and all others, such as a container bound for Puerto Rico, to the balance set. A test should also cover this, since the only split test so far is for a custom tray level.

The CSM split is driven by a switch on the SplitProcesses value in the split table worker. MB203 goes to SplitByCustomTrayLevel and MB011 goes to SplitByWBSP. EVSSplitWBSP has no case at all, so a split that MDImportManager starts with that process never calls SplitByWBSP. What it does instead (a default branch, an error, or no output) still needs a look. Either way, the DOM and BAL files are not written the way the WBI Token option expects.

The fix in the worker is small. I make EVSSplitWBSP fall through to the MB011 case, so both processes call SplitByWBSP(softwareVersion). The two are the same WBSP split, just named by different callers, so copying the body into a second case would only be another place to keep in step. I don't touch SplitByWBSP itself. It already decides domestic against non-domestic for MB011. I probably also don't need to change how MDImportManager builds the SplitData, since it already asks for EVSSplitWBSP with the set names and user options. That is worth confirming when I read it.

Most of the work is in the tests. The existing test for the custom tray level changes log imports the sample job.ZIP through MDMgr into a temp folder and reads the new database name from MDIndex. It then drives the private nested ThreadSplitTable and ThreadContextSplitTable types by reflection, filling in Table, ConnStrInUse, GenerateChangesLogFile, MDSplitTransientOutputPath, MDFileSetName, LineTerminators, SplitData and the WorkerProcessingCanceled delegate. I don't want to write that setup a second time. I split it into two helpers. ImportJob copies and imports the job and returns the database name. SplitCsm builds the context for a given SplitData and runs DoWork. The existing test then keeps only its own setup: the EntryFacilityWasChanged update and the ContainerIDsHandlingUnitsAuto table. Its assertions on the changes log stay as they are.

The new test imports the job and then gives container 000002 a ContainerDestZip of 00601, a Puerto Rico ZIP. That leaves one domestic container and one that is not. It runs the split with EVSSplitWBSP, the set names DOM and BAL, no custom naming conventions, and UserOptions set to DOM, which is how the import starts it for the DOM option. The test checks that DOM_job.CSM has exactly one line and that the ContainerID field, the eight characters at offset 13 after trimming, is 000001. It checks that BAL_job.CSM has exactly one line with 000002. Using Single means a container written to both sets fails the test, and so does a container written to neither.

Some edge cases. The test depends on the sample job having exactly these two CSM records. If job.ZIP holds more, Single will fail, and I would need to check that when I first run it. The Puerto Rico ZIP matters because SplitByWBSP has to count it as outside the domestic set. If the routine sees 006xx as domestic, the test exposes that instead of hiding it. Each test deletes its temp folder at the end, but only after the assertions pass, as the existing test already does.

A test written this way pins down the routing: EVSSplitWBSP must reach the same split as MB011. It also pins the file names the worker gives each set, which take the form set name, underscore, the file set name job, then .CSM, all in the transient output path.